Calls made through ISourcePowerCalibrator3 and ITransform2 reach the wrong methods on the instrument's COM objects. For example, SetCalInfo or SetFrequencyLowPass can run something else, or fail with an odd COM error, even though the same object behaves correctly through its older interfaces. Both interfaces need to call exactly the members the type library defines, at the right positions, while the properties callers already use (Start, Stop, CalPower and the rest) keep working through either interface. This matters because the newer interfaces are the ones code needs for calibration and time-domain transform setup.

Today ISourcePowerCalibrator3 declares only the members from DispId 8 onward, beginning with SetCalInfo, and relies on inheriting from ISourcePowerCalibrator2 for everything earlier. ITransform2 likewise declares only SetFrequencyLowPass at DispId 9 and the later restricted member, and relies on ITransform for Start through StepRiseTime. That looks reasonable in C#, but COM interop does not work that way. When the runtime builds the vtable for a ComImport interface, it uses only the members that interface declares, after the IUnknown/IDispatch slots. Inherited members take no slots. So a call to SetCalInfo through ISourcePowerCalibrator3 lands in the slot the type library gives to the first property, and the same happens to SetFrequencyLowPass on ITransform2. That explains the wrong-method behaviour.

The fix is to declare the inherited members again, at the top of each derived interface, in type-library order, with the same DispIds, signatures and marshalling. For ISourcePowerCalibrator3 that means the CalPower indexer (Channel, SourcePort) at DispId 1, then PowerMeterGPIBAddress, ReadingsPerPoint, PowerSensors, UsePowerSensorFrequencyLimits, PowerLossSegments and UsePowerLossSegments. SetCalInfo at DispId 8 stays where it is. Since the interface already lists DispId 8 onward, only the ISourcePowerCalibrator members are probably missing and ISourcePowerCalibrator2's already appear. I should confirm that against the type library rather than assume it. For ITransform2 the members are Start, Stop, Center, Span, State, Mode, KaiserBeta, ImpulseWidth and StepRiseTime at DispIds 0 through 8. Start is DispId 0, which matches the existing DefaultMember("Start").

I could instead drop the C# inheritance and make each derived interface flat. That would break any code that passes an ITransform2 where an ITransform is expected, so I won't. I also prefer declaring the members again over tagging the interfaces as dispatch-only. Late binding would work through DispIds, but it would give up the dual vtable path that TypeLibType 0x1040 describes. The ICalStandard2 interface needs this same pattern of declaring the inherited members again. Its doc comment says only that the inherited members sit earlier in the vtable, so I'll give it the same convention and say there that they are declared again so they keep their vtable slots.

The exact details need care. KaiserBeta is a float while the neighbouring properties are doubles. Getting that wrong would marshal garbage without moving any slots, so it would be easy to miss. The object-returning getters, PowerSensors and PowerLossSegments, need MarshalAs(UnmanagedType.Interface) on the return. The indexer must keep IndexerName("CalPower") so its name matches the inherited one. Each property's get comes before its set in the vtable, so every read-write property takes two slots and the declaration order must match the type library. Declaring members again hides the base ones, which probably brings compiler warnings about hiding. Calls through an ISourcePowerCalibrator3 or ITransform2 reference will bind to the new declarations, and calls through the base types keep their own correct slots.

Beyond these two interfaces, I'll look for other interfaces in the file that derive from a ComImport base without declaring its members again. The same bug probably exists wherever that pattern appears. Callers shouldn't need changes, since the member names and types stay the same.

A test should pin down the behaviour against a live or simulated analyzer. Through ITransform2, set Start and Stop and read them back through ITransform; check that State and KaiserBeta round-trip; call SetFrequencyLowPass and confirm the transform settings change as expected rather than some property being written. Through ISourcePowerCalibrator3, read CalPower for a channel and port, set ReadingsPerPoint, and call SetCalInfo. Then confirm each effect matches what the same operations do through the older interfaces.